The clamping of CurrentLoadCase into a valid load case is written twice, and the two copies disagree on what "current" means. In the 2D analysis it is a method that returns an index. In the 3D analysis it is a property that returns the case itself. The Rhino code has to turn the index into a case by hand. All analyses should pick the current load case the same way, from one definition, so the two cannot drift apart.

Right now this file has a protected Current() method. It returns -1 when LoadCases is empty and otherwise clamps CurrentLoadCase into the range 0 to Count-1. OutputCase, the plain and adjoint analysis (Loads(Current())) and the optimisation loop's single-case list all call it. The 3D class separately has a Current property that returns the RStatLoadCase with the same clamp written in the other order. Because both share one name with different meanings, neither can move up to the shared base class as it stands. The Rhino caller also does its own "Current() < 0 ? null : LoadCases[Current()]". I'll put both in the base class, next to CurrentLoadCase: an index property, CurrentIndex, and the case property, Current, defined through it. Then I delete this method and the 3D property and switch the three call sites here to CurrentIndex. The Rhino call becomes ApplyLoadCase(Current, false).

For edge cases, with no cases the index stays -1 and the case is null, as before. Loads presumably still accepts -1 as "no case", which is worth a check. Out-of-range values are clamped to the ends in both directions. OutputCase throws when there are fewer than two cases, so its (CurrentIndex + 1) % Count never sees -1. A test should set CurrentLoadCase negative, past the end, and with zero cases, then check that the index and the case agree across the 2D and 3D analyses. It should also check that OutputCase wraps from the last case to the first.